Code that reports measurement and calibration failures refers to error categories that RemErrorCategory does not define yet, such as BadReference, ModuleBusy, PrecheckFailed and TubeCalibration_NotPlugged. Those callers cannot build. The enum needs these categories with fixed numeric values so the failures can be classified and reported instead of all falling under Other.

Right now RemErrorCategory ends with RecoverableConnectionLoss and then Other, both marked [EnumMember]. Neither has an explicit value, so their numbers come from where they sit in the sequence. Callers elsewhere use sixteen names the enum lacks: the NSP service and calibration errors, the transducer and speaker errors, precheck, target limit, empty result, system error, and so on. I will append them after Other with explicit values 12 through 27. Pinning the values keeps their numbers stable if members are reordered later, which matters if they travel as integers. Several other enums in this work get the same kind of append.

One risk is that Other's implicit value might already be 12 or higher. It is probably lower, but I still need to count the earlier members to be sure nothing collides. The new members have no [EnumMember] attribute, so I also need to check how this enum is serialized to know whether they need it. A test should fix each name to its number from 12 to 27, confirm the values are distinct from the existing members, and confirm Enum.Parse round-trips every new name.